The gate log screen fails when the app runs under Mono. Rows that have not been photographed yet, where the record ID is zero or below, cannot have their face file read from the grid. The form can also throw during construction, because its panel resize handler fires before the picture boxes exist. Under Mono the log screen should open, show cut images and resize without errors, and it should keep behaving as it does today on .NET.

For rows with recordid <= 0, the code reads the face file path from the grid in several places: the image load loop, the cut-image refresh, the print/export loop and the delete path around firstIndex. Each one looks up the column as "FACEFILE", by indexer or by Cells[...]. On .NET the column-name lookup does not care about case, so this works. Under Mono it probably does care, so "FACEFILE" does not resolve against the column's real name, which is most likely "FaceFile". The simplest fix is to use the exact name at every call site. A case-insensitive helper that scans the Columns collection would also work, but it adds indirection for a naming slip. The real-time grid and the user list have the same mismatches ("FaceFILE", "Day", "Time", "comment", "UListName"), and each one has to match its own designer name there, not a single shared spelling. I still need to check each designer file to confirm those names.

The second problem is that Mono scales the designer layout inside InitializeComponent. That raises flowLayoutPanel1_Resize while cutImagePics is still null, and CalculatePictureBoxSize then dereferences it. An early return when cutImagePics is null is less invasive than unhooking the designer event and wiring it up again after construction. Any later real resize still recomputes the sizes. The multi-camera control has the same issue with m_FaceMainForm and gets the same guard. A test should run under Mono, construct the form, select a row that has not been photographed, check that its image loads, print and delete it, then resize the panel.